The restore UI tests repeat the same hand-written wait loop again and again: pump the window's messages 100 ms at a time until some condition holds, such as a restored file appearing or a folder node showing up in the tree, giving up after a fixed number of tries. Every copy spells out its own counter, bound and condition, which makes the tests noisy and easy to get subtly wrong. I want each of these waits expressed as one readable call, with the same bounds and behaviour as today, so the tests state what they wait for, not how.

Right now each restore test that waits on background work writes a for loop that runs while i is below a bound and the condition is still false, and calls Host.Pump(100) each time round. Most use a bound of 100. The RestoreAll search test uses 150, because that run does more before the file lands. Two conditions recur: File.Exists on the restored path, and Tree(control) containing a node whose FullPath is "Data Files\C:\Data". After the loop, each test asserts on the outcome directly. So a timeout shows up as a failed assertion, or as the exception that File.ReadAllText or Single throws, not as a failure in the loop.

I'll add a helper on Host next to Pump, called PumpUntil. It takes a Func<bool> and an optional try count that defaults to 100, and runs exactly the same loop. Keeping the 100 ms step and the default of 100 means every caller that used 100 can drop the number, and the one that used 150 passes it explicitly. Behaviour stays the same: the condition is checked before each pump, so a condition that already holds causes no pumping. After the last try it is not checked again, just like the existing loops.

I considered having the helper throw or return a bool on timeout. But the assertions that follow already give a clearer message about what went wrong, and changing failure behaviour is not the goal, so the helper returns void and stays silent when it runs out of tries. I also won't fold the trailing Host.Pump() calls with no argument into it. Those are fixed settle pauses, not waits on a condition.

Edge cases are small. The lambdas capture restored and control, which are locals that don't change during the wait, so deferred evaluation is fine. The tree condition calls Tree(control) on each check, just as the loop condition did. Nothing else has to change: this only restructures the tests. If the helper gets its own test, it should confirm that it stops as soon as done() is true, and that it calls Pump at most tries times when the condition never holds.